Several test classes for the main window each carry their own copy of the same helpers: setting the program's number format, calling a member by name, reading or setting a field. The copies have drifted apart in how they pick overloads, how they report exceptions, and whether they look in base classes. These helpers should exist once, shared by all the tests, so they all behave the same.

In SelectionHVTests the constructor builds an it-IT culture with a "." decimal separator and a "," group separator, the same way FMain_Load does. Chiama here calls GetMethod on FMain by name alone, so an overloaded name would break it. It unwraps TargetInvocationException by throwing InnerException, which loses the inner stack trace. Campo looks fields up on FMain alone and does not walk its base classes. ExportTests has a better Chiama, which matches overloads by argument count and type but does not unwrap exceptions. It also has a Campo that walks up the base types. ModelTests unwraps through ExceptionDispatchInfo, and the report tests borrow ExportTests.Tutti and ExportTests.Campo.

I'll merge the best parts into one internal static class and bring it in with using static. Its Chiama takes any object, selects the method with Single by name and compatible arguments, and rethrows the inner exception through ExceptionDispatchInfo. Its Campo walks base classes. Clic here keeps calling Chiama with a null sender and EventArgs.Empty. A null argument matches any parameter, so this resolves cleanly as long as only one handler fits. Every class that used its own copy, or reached into ExportTests, has to switch to the shared version. The existing tests should keep passing unchanged. They are what pins this refactor down.